The method that builds the settings tree, InitTreeNodes, is hard to read and maintain. Its locals are called p1 through p7, n1 through n4, pl11, pl21, pl51, pl52, tab11, tab21, tab31 and tab32. These names say nothing about which tab or node they hold, and the numbering is inconsistent. Anyone adding or moving a tab has to trace each variable back to its constructor. I want the method rewritten so its intent is obvious at a glance. The tree must look and behave exactly as it does now: same nodes, same order, same tabs, titles, keys and icons.

InitTreeNodes creates nine tab providers and groups them into four TreeViewNodeProvider instances, which it appends to TreeNodes. The first node, "Main Element Geometry", holds six tabs: common dimensioning in view, dimensioning rules, non-standart cuts, standart cuts, openings and the split-on-equality tab. The second, "Smart Dimensions", holds only the smart dimensioning tab. "Dimensioning Priority & Notes" and "Note Positioning" each hold a single provider. Every node gets a pack URI for its icon. The logic itself is fine. The trouble is the names: p1..p7, pl11, pl51, pl52, tab11 and tab32 look like they follow a numbering scheme, but they don't. pl51 feeds tab31, and p31 and p32 sit beside p1..p7 with no clear relation.

I'll name each provider after what it is, such as commonDimensioningTab, openingsTab and smartDimensioningTab. Each collection gets a plural "Tabs" name and each node a "Node" name, for example geometryTabs and geometryNode, or notePositioningTabs and notePositioningNode. The display titles only exist in n1..n4 to be passed once into the constructor, so I'll pass the string literals directly. That removes four variables that add nothing.

The type MeSlitOnEqualityTabProvider has a name whose meaning is unclear. I'll call its local splitOnEqualityTab, which matches the tab's purpose. I won't rename the type itself, because that would reach into other files, and this work should stay inside this one method. The same goes for the "Standart" spelling in the provider type names. I'll carry it into the locals (nonStandartCutsTab, standartCutsTab) so a search for the type still lands near its variable.

I also considered a small helper that takes a title, key, icon name and providers and returns a configured node, since the four blocks repeat the same shape. It would shrink the method, but it adds a new member and changes the structure. That makes it harder to confirm the tree is identical. For now, clear names give most of the readability benefit without any risk.

One thing I notice while doing this: the "Note Positioning" node is built with the key "DimPriority", the same key as the "Dimensioning Priority & Notes" node. I'll keep that argument exactly as it is, because changing a key could affect anything that looks nodes up by it. Whether the shared key is intended still needs a separate look. The line that adds notePositioningNode is followed by the existing first-refresh code and its comment, which I'll leave untouched.

Since nothing outside the method should change, a test should check the built tree itself. It should confirm that TreeNodes contains four nodes in the order geometry, smart dimensions, dimensioning priority, note positioning. Each node should have its current title, its current key (including the duplicated "DimPriority"), and its current ImageResourceName. The geometry node should still list its six providers in the existing order, with the smart dimensioning provider only under the second node. If a snapshot of that structure matches what the current code produces, the rename is safe.